Linking a file from the coordination model links dialog only creates the link type: nothing appears in the model. The row's status also stops updating once other code looks the server up again. Linking should place a first instance and keep the row attached to that one server.

Right now `CreateServer` runs `ExternalDataTypeManager.AddLink` once inside `Run`. That yields the link type id but places no instance. It then builds a fresh `NavisworksServer` and sets its `Link`. Any later lookup, such as `GetListOfServers`, constructs yet another server object with no `Link`. Unload, reload and status updates then act on a server that no longer points at the dialog's row. Calling `AddLink` again on data that is already linked gives one more instance. So inside the same transaction I call it a second time, and I keep the first call's id as the link type. That way the undo step stays a single one.

For identity, I take the server from `NavisworksServerManagement.GetServer`. That method caches one server per link type per document, and `GetListOfServers` goes through it too. I assign the row to the cached object, so whoever fetches the server later gets the same row. The test should link a file and check that the row shows Loaded with an identity initial transform. It should then add a second instance and see the row's `InstancesCount` reach 2.